The waste record card (KEO) list window needs three fixes. Users cannot narrow the list to cards that have no branch assigned. Choosing "All" should always show every card again, but a branch narrowing can stay in force. Deleting a card must find that same card by its number, and today it may not find it at all. The window also still calls list helpers (focused-row key, sort order, export of selected rows) from the old grid helper class. Those helpers now live in the shared data code, and the window should use them there.

Today the window reloads its rows in several places: after opening, after an edit where the focused document's key is read first, and after a delete. But nothing in the reload looks at the branch setting. The setting `Ustawienia.Dane.Oddzial_KodPrefix` can hold a marker value, "BRAK-ODDZIALU", meaning "cards with no branch". Because the refresh never turns that value into a criterion on the `Dane` collection, the list can never be narrowed that way. I want `Odswiez` to be the single place that decides this. When the prefix equals "BRAK-ODDZIALU", it sets `Dane.Criteria` to a `NullOperator` on "Oddzial". Otherwise it clears the criteria. Then it reloads `Dane`, calls `RefreshData` on `WidokListy`, and writes the count into `LiczbaDokumentowTekst` as "Liczba dokumentów: " plus `Dane.Count`. Every path that already calls `Odswiez` then respects the setting without any change of its own.

The "All" menu item currently just forwards to `MenuWidok_TylkoAktywne_ItemClick`. So if the prefix was set to the no-branch marker, "All" would keep showing only those cards. Clearing `Oddzial_KodPrefix` to an empty string before forwarding is the smallest fix that matches what the item promises. I'd rather do that than add a separate reset path, because the active-only handler already does the rest of the work. I still need to check that the active-only handler reaches `Odswiez`, or some other reload that applies the criteria.

Deletion opens its own `UnitOfWork`, so that pending changes in `SesjaGlowna` are not committed with it. It then looks the card up with `GetObjectByKey<xKEO>(xObiekt.Numer)`. The list's key column is `colID`, so `Numer` is probably not the persistent key. A key lookup with a document number would then return nothing, or the wrong row. Looking it up with `FindObject` and a `BinaryOperator` on "Numer" matches the card by its actual number. The existing null check still covers a card that someone else already removed. One edge case is a number shared by two cards, since `FindObject` returns only one of them. Whether numbers are unique in the database still needs a look.

The focus, sort and export helpers are moving to `Allemex.DaneWspolne.StaleMetody`. The versions there work on any XPO object. The key comes from `Session.GetKeyValue`, and 0 means no row is focused. So the calls in this file just change their qualifier. Other windows that used `Allemex.GridView.StaleMetody` probably need the same edit, and I'll search the project for them.

A test should check three things. First, with the prefix set to "BRAK-ODDZIALU", `Odswiez` shows only cards whose `Oddzial` is null, and the count caption matches. Second, after "All" the prefix is empty and every card shows. Third, deleting a card removes exactly the card with that `Numer`, and a card that is already gone leaves the list untouched.